The shopping-cart model no longer builds against the current domain library. It still refers to enum members, config keys, a setting key, a cashier right and a ticket-item property by names the library no longer has. It also calls the stock query with the wrong parameter passing, and it imports namespaces it does not use. The cart must compile again while keeping its order checks working as before. That covers the supermarket stock path, the inventory-lock and online-stock flags, case-product expansion, the traceability-code prompt and the authorised clear. Without this, checkout cannot be built or shipped.

This part of ShoppingcartInstance holds the pre-order checks and the user-initiated clear. The supermarket branch tests `IndustryVersion.超市1` or `超市旧` and hands off to `CheckInventoryForPlaceOrderNew`. The other checks read `UserConfigKeys.ENABLE_USE_MARKET_EXPORT_ORDER` and `ONLY_SALE_STOCK_PRODUCT`, test `item.IsCaseProduct == 1` to expand case products, call `QueryStockByProductUids(productUids, ref msg)`, gate traceability on `SystemSettingKey.PROMPT_TRACE_KEY`, and authorise clearing with `CashierAuthKey.ClearAllItems`. None of these resolve against the domain types as they stand now, so the file fails to compile. The sibling cart file hits the same drift, with names like `IndustryVersion.coffee`, `maintenance`, `retail` and `ShoppingcartCheckoutMode.NoCheckout`.

The cause is renamed members, not changed behaviour, so I want to map each stale name to its present counterpart and leave the logic alone. The supermarket member becomes `IndustryVersion.Supermarket`, and `超市旧` keeps its name. The key read in both stock checks, the one marked 1136, becomes `IsUseInventoryLock`. The 2003 key becomes `CheckoutCheckOnlineInventory`. The trace prompt becomes `SystemSettingKey.IsMustTraceCode`. The stock query now takes its message as an `out` parameter. That is fine here because `msg` is already the method's own out parameter and is set to empty first, and the following `IsNullOrEmpty(msg)` test still decides whether the order is blocked. I also want to drop the usings for `CheckoutManage.Exceptions`, `Domain.Commands`, `Domain.Constants` and `Domain.Exceptions`, which nothing in the file needs.

The case-product flag is the one spot where the shape changes. The ticket item no longer carries it directly, so I read it through the line's product as `item.BelongProduct?.isCaseProduct == 1`. I could have added a convenience property back onto the ticket item, but that would widen the change into the domain for a single caller. Going through `BelongProduct` keeps the fix local. The null-conditional matters: a line with no product compares null to 1, which is false, so it falls through to the ordinary single-product path instead of throwing. That matches how a line without the flag behaved before. The quantity map still keys on the case product's own uid.

The clear action is the other judgment call. `ClearAllItems` has no present counterpart under that name, and the closest right is `CashierAuthKey.UpdateShoppingcart`, with the same arguments. That probably means a cashier holding the cart-edit right can now clear the cart. I still need to confirm it is the intended mapping and not a finer-grained key elsewhere in the enum. If authorisation fails, the cart stays untouched, as before.

Beyond this file, the other cart part needs the same treatment, for example `ModifyPriceLimit` becoming `LIMITMAXSELLPRICE` and `maintenance` becoming `Pet`. Any remaining callers of the old names across the project will fail to build until they are updated. The numeric comments beside the config keys can stay, since they still describe the same settings.

Tests should pin down several behaviours. The supermarket industry routes to the batch-aware check. With `IsUseInventoryLock` unset to "1", the basic check returns true without querying stock. In the batch-aware check, either flag alone enforces stock and both off lets every order through. A line whose `BelongProduct` marks it as a case product expands to its component uids, while a line with no product does not throw. A non-empty message from the stock query blocks the order. The trace prompt fires only when `IsMustTraceCode` is "1". Clearing is refused when `UpdateShoppingcart` authorisation fails.